NavigationController declares its own custom delegate type just for the pager position event and guards the invocation by hand. That is inconsistent with the other view events, which use plain Action. Bring the pager event in line with them so subscribers and raising code follow a single convention.

Right now PagerPositionChangedEvent is typed by a nested delegate, PagerPositionChangedEventHandler(float oldPosition, float newPosition). It is raised at the end of the position update only when oldPosition != position and the event is non-null. The other events on the class, such as ViewShowingEvent and ViewShownEvent, are already Action<ViewController>. So this one stands apart for no clear reason, and it carries its own null-check boilerplate. I'll switch it to Action<float, float>, which keeps the same (old, new) argument order, and raise it through a Fire extension with the same position-changed guard. Using the extension instead of the inline null check is probably what the other events do too, but I still need to confirm that a Fire overload for two arguments exists and handles a null delegate.

Dropping the nested delegate type breaks any code that names PagerPositionChangedEventHandler explicitly. Subscribers that use a lambda or a method group with a (float, float) signature keep compiling. I'll search the project for references to the delegate type. A test should check three things: the event fires exactly once with the correct old and new values when the position changes, it does not fire when the position is unchanged, and setting the position with no subscribers does not throw.